Several test classes each rebuild the path to the Dashboard's user database on their own, by joining the data path with "Database" and "FirstStrikeUser.db". The path should be defined once, on the shared test run, so that tests cannot drift apart if the database's location or name changes.

The startup test checks that the user database exists by joining run.DataPath with "Database" and "FirstStrikeUser.db". CardPanelTests does the same join through a private UserDatabase helper. ProfileBadgeMembershipTests, DataManagementTests and AccountTests each inline it again. All of them describe the same file, so this one location is repeated across the test suite. A per-class helper like the one in CardPanelTests would only move the duplication around. The path belongs on DashboardRun, next to ArenaLog, as a UserDatabase property built from DataPath. That way every test that reads the database asks the run for it.

For the startup test, the existence check should point at run.UserDatabase. The catalog database lives under SettingsStore.DefaultDataPath, not the run's data path, so that check stays as it is. The other files switch to the property and drop their local copies. CardPanelTests loses its private helper. In ProfileBadgeMembershipTests, StoredRatingCount probably needs to take the run instead of a path. The assertions themselves don't change. The tests should still find the database file and read the same rows as before.